On a user profile where the local or roaming application-data folder does not exist yet, the app's default root, log and report locations come out as relative paths rather than under the profile. Logs, reports and per-user files should always land under the user's application data, even on a fresh or unusual profile.

AppLog builds its fallback directories for reports and logs from Environment.GetFolderPath(SpecialFolder.LocalApplicationData), combined with "ZenriZo" and "reports" or "logs". AppPaths.Default does the same with ApplicationData. When the special folder is missing, GetFolderPath returns an empty string. Path.Combine then yields a bare relative path, so files end up relative to whatever the working directory is. In AppLog the temp-path fallback still exists, but the middle candidate quietly points somewhere unintended. For AppPaths, the whole root is affected.

Rather than checking for an empty result and skipping that candidate, I pass SpecialFolderOption.Create at all three call sites so the folder is created and a rooted path comes back. AppLog keeps the primary directory, then local app data, then temp, in that order. GetFolderPath can probably still return empty where the folder cannot be created at all, so a test should pin down that every log and report candidate, and AppPaths.Default.Root, is rooted.